The AOT stubs keep the equality operator for the PlayerConnection type alive through managed code stripping, but not its implicit bool truth test. On AOT platforms, a Visual Scripting graph that tests a player connection for truth can therefore lose that operator. Preserve it like the others.

Today AotStubs has a preserved stub for PlayerConnection's equality operator and nothing for its implicit conversion to bool. Each stub is a parameterless public static method marked Preserve. Its body exercises the operator directly and builds a StaticFunctionInvoker with the matching generic arguments, so the AOT compiler emits both. Without the conversion stub, the bool cast inherited from UnityEngine.Object and the invoker instantiation of Object and bool for that type can be stripped. I'll add an op_Implicit stub that casts a null UnityEngine.Object to System.Boolean and invokes the invoker with and without the argument, matching the existing stubs and the Material ones added alongside.

The tests count public static stubs and must rise from 970 to 973. That covers this stub plus the two Material ones. They should also check that every type has op_Equality, op_Implicit and op_Inequality, except UnityEngine_RaycastHit2D, which has only op_Implicit. The name must match StubName's type and op groups.